In the test host's race scene, the player car's shadow is not attached to the car, and neither the player car nor the AI cars carry their truck-colour component with a mesh to paint. The rain-race test wants to check that the car shows the chosen colour, so these parts need to be present.

Right now the player car is built by setting up the effects object's engine sounds, filling it, and giving the water trail a ParticleSystem. Nothing keeps the shadow on the car, and nothing colours it. The AI car gets only its water trail. The game scripts probably expect a ColorCamionPlayer or ColorCamionIA on the car, whose mesh_camion has a renderer for the chosen material. The material arrays (array_materiales_camiones, array_materiales_coches_ia) are being sized to 10 elsewhere, so the colouring code now has materials to use.

For the shadow, I'll add a FollowTransform on effects.shadow that targets car.transform with faceForward set. That way it follows the car's position and heading while staying level whatever the car's roll. For colour, I'll add each colour component through Scenes.Add, so it is wired up the same way as StatusCoche, then put a MeshRenderer on its mesh_camion. A test should check that the player's truck mesh takes the chosen car's material in a rain race.